The message-sending API breaks in several everyday cases. A decimal time limit that carries a scale, such as 20.00 read from a database column, makes FormAccept throw. An attachment row that can't be read, for example one whose file content comes back null, is quietly skipped, and the message goes out incomplete. Required fields that are passed as null slip past validation. The log writer can also hit a null stream. A broken attachment should now fail the send with return code 2 and send nothing. Null required fields should be refused like empty ones, and logging should never crash the send.

The FormAccept overload that takes individual fields converts the time limit with int.Parse(GDBLSX.ToString()). A decimal keeps its scale, so a value like 20.00m prints as "20.00", and int.Parse rejects that string. Values read from a decimal column often arrive this way. I will use decimal.ToInt32 on the value directly, which avoids the string round trip and still gives 20. A test should check that both 20m and 20.00m put 20 into GDBLSX.

The attachment loops are wrapped in a try with an empty catch. If a row can't be turned into an attachment, such as a row whose filecontent is DBNull, the exception is swallowed and the method goes on to send the message with only the attachments read so far. That is worse than failing, because the receiver gets an incomplete submission and the caller gets no sign of it. The catch will return 2 in both FormAccept variants, before anything is sent. A null reader is a different case. Today it throws inside the try and is swallowed. I will check for null in the loop condition, so a null reader just means no attachments and the send still goes ahead. The tests need an attachments helper that can put DBNull in the second row's content. They should assert that the call returns 2 and that the outbox count does not change.

The required-field checks read "not null and length zero", so a null value passes without complaint. Only an empty string is refused. That is backwards. The checks should treat null and empty the same way. The phone pairs, SQRSJ with SQRDH and SQDWLXDH with SQDWJBRSJ, should complain only when both sides are null or empty. The existing refusal messages stay the same.

The log stream is static. The send path calls WriteLine, Flush and Close on it without checking for null, and Dispose calls Close whenever the object is not yet disposed, also without a null check. If InitNumber did not open the file, those calls throw and take the send down with them. InitNumber also reopens the writer without closing an earlier one, which probably leaves the file handle open. I will close and clear any existing stream at the start of InitNumber, and guard every use of iStream. strDate is built with DateTime.Now.Date.ToString(), which appends a midnight time to the date. I will switch it to ToLongDateString so it holds only the date. I still need to look at where strDate is compared or used in a path, to make sure nothing depends on the old format.

The max-number and version notifications call client.Send and then client.Dispose. If Send throws, the client is never disposed. Putting Dispose in a finally block fixes that and leaves the exception behaviour unchanged for callers.

In the XML helper, formInXmlStr resets IsOk but not XmlStr. A second call could therefore probably build on leftover text, so XmlStr should be cleared at the start as well. Edge cases for the tests: 20.00m must still map to 20. The DBNull row must block the send in both FormAccept variants. The existing refusal for an empty SerialNO must keep working.